The utility code stops compiling once another type named Random is reachable in the same scope, for example from a game engine namespace imported elsewhere in the project. ThreadSafeRandom should keep referring unambiguously to the .NET generator, so the build succeeds without renaming or dropping imports.

ThreadSafeRandom keeps one generator per thread in the [ThreadStatic] field Local and creates it lazily in ThisThreadsRandom. The seed is Environment.TickCount times 31 plus the managed thread id, computed unchecked. The field, the property type and the constructor call all use the bare name Random. That resolves through using directives, so once another Random becomes visible the reference is ambiguous, or worse, quietly binds to the wrong type. The fix that disturbs the least is to write System.Random in all three places. It leaves the import list alone. An alias would also work, but it adds a file-level name that every reader has to track. The public property type changes only in spelling, so callers still get the same type.

The seeding, the lazy creation and the per-thread behavior stay exactly as they are. Other files that use a bare Random probably need the same check. A compile under the conflicting import is the real test. A small runtime check should confirm that the property returns the same instance when called twice on one thread and a different instance on another thread.